The generated PowerPoint puts content on the wrong slides. A purchase order with no invoices does not move the slide counter on, so the next order's table probably lands on the same slide. The counter is also advanced before a category's evidence, even when the category has none and is skipped. Every order should get its own slide, and an empty category should leave no gap.

Today `indiceDiapositiva` moves on at the end of each order only when `renglonesFacturas > 0`. Every order has already had its table filled in at that point, so an order with no invoices leaves the index unchanged. The next order then probably writes into the same slide. Then, under the `'Evidencia` comment, the index is advanced before `ObtenerEvidenciaCategoria` is even called. When `evidenciaCategoria.Count = 0`, the code hits `Continue For`, and the index has moved without any evidence content going there. That leaves the next category one slide further on than it should be.

My plan is to advance the index, and set the "Generando nueva diapositiva" label, after every order with no condition. I will also drop the early increment before the evidence. I still need to look at the evidence code further down: if it adds slides, it must advance the index for what it actually writes, or its content will overlap the last order slide. A test should drive the screen with the shared dialog helper, answer "Save As" with a new file, and check the slide count and order. The cases to cover are an order without invoices and a category without evidence.